The tutorial start test checks that the game reaches edit mode and waits for a player name, but not that the screen blackout fades back to clear. A tutorial that stays black would still pass. The test should catch that regression.

Right now the test waits until `game.GlobalGameState` is `EditMode` and `IsMapLoading` is false. Then it asserts `tutorial.IsTutorial` and sends `g_setPlayerName Newbie`. Nothing looks at `UIBlackoutBehaviour`. If the blackout transition ended black, the player would face a dark screen while the tutorial waits for a name, and the test would still go green. That is the gap I want closed.

I'll add one more wait right after the `IsTutorial` check and before the name is set, since that is where the player first needs to see the screen. I'll use `GameFixture.RunUntil` on `!UIBlackoutBehaviour.Instance.IsBlack` with a 5 timeout and wrap it in `Assert.True`. I don't assert immediately because the fade probably runs over several frames, so a bare check would be flaky. Polling matches how the other waits in this test work. The assumption is that `Instance` is non-null in this scene, which I should confirm. The test itself is the only file that changes.